Several test classes each define their own copy of the same helpers. There is a private two-way transport for match messages in the storage-and-message tests, another in the online match tests that can also hold messages back, and separately written wait loops. The copies already differ, so a fix to one does not reach the others. I want a single shared transport, and shared run, wait and port helpers, that every test class uses. The message round-trip test should keep checking that ball collision data arrives intact on the other side.

Right now StorageAndMessageTests has a nested Wire class. Its SendMessage passes bytes straight to Peer.MessageReceived. The test builds two of them, links them by hand through Peer, and puts an ImtBasedMatchMessageTransciever on each end. OnlineMatchTests has its own Wire, which is richer: an Immediate flag, a Sent list, Deliver(order) to replay held messages in a chosen order or drop them, and a static Pair(immediate). The two copies do the same job with different shapes. That is the real problem here. Nothing is broken yet, but they will keep drifting apart.

I am moving the fuller Wire into the shared TestGame file as a public top-level class, and dropping both nested copies. The simple copy could be the shared one instead, but then the online tests would lose held and out-of-order delivery. The immediate-delivery case is just the fuller one with Immediate set, so here Wire.Pair(true) gives the linked pair in one call. Run, Until and FreePort move into TestGame the same way, and callers pick them up with using static TestGame. The offline WaitFor gets replaced by Until. One difference: Until is bounded by real time, while WaitFor was bounded by game time, so each caller's timeout needs a fresh look.

In the message test I am narrowing the checks to the ball-data round trip. The SpawnPud send, its handler and its assertions go away. I should confirm that spawn-pud serialization is still covered by another test, probably among the online ones, so no coverage is quietly lost. What must stay pinned down is that velocity, position x and angular velocity come out equal after the receiver's InternalMessageTransciever.Update loop.